The new-goods controller in the supplier web only offers a paged goods lookup. Its endpoints also do not sit under the `web/newgoods` prefix the front end expects. Purchasing and supplier users need these endpoints there:

- `updateprice` to set the actual purchase price, comment and supplier on a new-goods record
- `getsup` to list the suppliers linked to the logged-in staff member
- `getallsup` to list all suppliers
- `editgoods` to edit a submitted record
- `exportexcel` to download the filtered new-goods list as an .xls file

Each endpoint except `exportexcel` must reject callers who are not logged in. `exportexcel` also needs a logged-in staff id.

Right now this partial of `NewGoodsController` holds only `GetData`, which pages through `GOODSDOC` joined to `GOODSATTR`. The class has no route prefix, no `[ApiController]` and no constructor. `BaseController` is built from an `IMemoryCache` and an `IApiClient`, as the `UserController` constructor shows, so the controller needs a constructor that passes those through. Without a class-level `[Route("web/newgoods")]`, the `getData` route does not resolve under the path the new-goods pages call. The workflow around `sup_NewGood` is also missing: purchasers cannot record a price, suppliers cannot edit their submissions, and nobody can export the list.

I'm organising it the way `UserController` is being reorganised. `GetData` moves unchanged, including its sortField regex guard, into its own partial file. This file becomes the main partial: it carries the route prefix, `[ApiController]`, the constructor and the new actions. That keeps the existing query untouched while one place decides how the controller is wired. I'd rather not put everything in one class body, because the paged-query action is self-contained and already settled.

Each action resolves the staff id through `getStaffUserid` and returns early when it is empty: `getsup` and `getallsup` return an empty string, and the others return a "没有登陆" message.

`updateprice` does two things:
- It looks up `AccountRealName` from `sup_Account` so `LastModifyUser` holds a readable name.
- It writes `PurPrice`, `Comment4pur`, `SuppliersId` and `LastModifyDate`, turning a null comment into an empty string.

`getsup` and `getallsup` read `contactdoc` joined to `BUSINESSDOC` and serialise rows into a dropdown shape with `lab` and `value`. The first is filtered to the caller's userid. The second is distinct across everyone.

`editgoods` has one branch to get right:
- When `goodsCode` is "0", the item has no catalogue code, so name, approval number, spec and manufacturer are editable along with the pricing fields.
- Otherwise only `Cnum`, `Price`, `ActPrice`, supplier and `Comment4sup` change.

After that update, if the record has a `goodsId`, I look up the caller's contact for the chosen supplier with `ContactDAL.getContactorByAccountId`. If a contact is found, I save the mapping through `K_ContactSpBAL.saveOrUpdate`. An empty supplier id in that case returns "请选择供应商".

The export builds its filter with `QueryFilter.getFilterSqlParam` using the "A." prefix. Columns that live on joined tables have to be remapped: `A.Suppliers` becomes `B.BusinessName`, and `A.unit` and `A.EntId` become `C.`. `goodsCode` is converted to varchar with `isnull(...,0)` so rows without a code still export. The workbook is written with Npoi.Mapper under an "excel" folder in `env.WebRootPath`, using a timestamp and a GUID in the file name so concurrent exports don't collide. The action reads the bytes, deletes the file and returns them as `application/ms-excel`. That folder probably needs to exist on deploy; that still needs a look.

Other pieces have to line up. `SupDrow` and `NewGoodsExcel` must exist as models whose property names match the selected column aliases, because `ModelConvertHelper` maps by name. `NewGood` needs to carry the fields `editgoods` binds, such as `ContactId`, `Comment4sup`, `ActPrice`, `Cnum` and `SuppliersId`. `K_ContactSpBAL.saveOrUpdate` must accept a `NewGood`.

Tests should cover:
- `editgoods` updates descriptive fields only when `goodsCode` is "0".
- A missing supplier with a `goodsId` returns the supplier prompt.
- `updateprice` stores an empty string when the comment is null.
- An export whose filter includes `Suppliers` or `unit` produces valid SQL and a downloadable file with the mapped Chinese headers.
- `getData` still answers under the new prefix.